The start screen only offers the display and backlight test when the device is a DD1050 or DD2050. On a DD1010 or an X model (DD1050X/DD2050X) the button is missing, although those devices have the same display registry settings and backlight DAC to check. Each model form also carries its own copy of the serial loop test. Every model should get the display button and the same serial loop test. That test should report a looped port as passing and an unplugged or open port as failing, with a distinct transmit, receive or timeout result.

Today `FormXX50` holds the display and backlight types, `select_backlight` and a `test_seriale` that only hands off to `serial_loop.test`. `Form1010` and `Form1050X` are plain `Form`s with their own identical `test_seriale`, so `MainForm` keeps `model_form` as a `Form` and adds the "display" button only when it is a `FormXX50`. My plan is to make `FormXX50` the base of the other model forms and update its summary to match. The shared display, backlight and serial logic then lives in one class, and `MainForm` can type `model_form` as `FormXX50` and always offer the display screen. The alternative, copying the display logic into each model form, would repeat the duplication that already exists for the serial test.

Since the DD1010 and X models now run through `select_backlight`, it has to drive their enable line too. They dim through `cpld_out_1010.LCD_EN_PWMDIMM`, so I set `dac_enable_1010` next to the XX50 lamp-on bit. I write the serial test inline. It clears stale input with `DiscardInBuffer`, writes all 256 byte values, reads until the buffer is full (a single `Read` can return fewer bytes), then compares byte by byte. A failed write gives `SER_ERRORE_TX`. A `TimeoutException` on read gives `SER_ERRORE_TIMEOUT`, which is what an open port with no plug produces under its read timeout. Any other read error or a mismatched byte gives `SER_ERRORE_RX`, and a clean loop gives `SER_OK`. I still need to check whether `serial_loop` has other callers or can go.

Tests should pin down two things. On an X model the start screen shows the detected model and a visible display button. In the serial screen, a port with a loopback turns its panel green, and an open port turns its panel red.